A 606 tree node at level 0 behaves as if it were the trash. Selecting it shows the deleted records instead of its own records. The app reports that the trash is selected. A language refresh renames it to the trash caption. It cannot be renamed in place. The cause is that it shares its tree image index with a full trash node. Top-level 606 nodes should filter, display and rename like every other 606 node. The real trash, all-records and file nodes should keep their current special handling.

Right now the tree treats a node's ImageIndex as its kind. LWFILE is 0, ALLRECS is 1, TRASH sits between them and TRASHFULL, and TRASHFULL is 3. LEVEL_BASE is also 3, and the enum comment admits that a level-0 606 node therefore gets image index 3. Several places test only the image index, and three of them mistake that node for a full trash. OnTrashNode returns true for it. GetFilter gives it "[Deleted] = 'YES'". The language refresh overwrites its text with Txt.TRASH. tree_BeforeCellEdit cancels edits for any index up to LEVEL_BASE, so it cannot be renamed.

I can't renumber the images. The index is the icon in the image list, and LEVEL_BASE + level is probably used to pick the folder icon. What separates the two kinds is the Tag. The refresh code already reads Tag as an int hash for 606 nodes, and file, all-records and trash nodes leave it null. So each trash test becomes "trash image index and Tag is null". In the refresh this also lets a level-0 node fall through to the m_hashNewProj check, so it is relabelled correctly. The enum comments should now say the tag resolves the overlap.

In OnTrashNode, SelectedNode can be null, and then ssi is 0. The index test fails first, so the new Tag access is short-circuited and never touches a null node. GetFilter will read node.Tag, so I need to confirm node is always non-null there. For the cell-edit check I cancel when the index is below LEVEL_BASE or the Tag is null. Indexes 0 to 2 are always special nodes. At index 3 only an untagged node, which is the real full trash, gets cancelled. A tagged level-0 node becomes editable. This relies on every 606 node carrying a Tag. That is probably true, but I should check wherever nodes are created, because an untagged 606 node would become unrenamable.

Tests should cover a level-0 606 node and a full trash node, which share index 3. For the 606 node, OnTrashNode should be false, GetFilter should not return the deleted filter, a language refresh should keep or correctly set its text, and a rename should go through. For the full trash node, all four results should stay as they are now. Another test should call OnTrashNode with no selection and check it returns false without throwing.